Several places in the game-object and rendering code cast values to float when they already are float. Examples are the rotation read from transform3D.GetRotationY(), the Math.Abs results built from it, the radians of the rotArray view angles, and the draw offset. These casts add noise and suggest a type mismatch that does not exist. Remove them and leave behaviour unchanged.

In the player turning code, oldY, newY and deltaY each wrap a Math.Abs call in an explicit float cast. The shot-direction code does the same to GetRotationY(). Since GetRotationY() returns a float, Math.Abs picks the float overload, and the difference of two floats is a float. The casts change nothing, and a reader could wrongly think a double is involved. The same holds for the rotArray radians values in the view code and for the offset parameter in DrawModelOffsetX. That parameter is already declared float.

I only drop casts where the operand is already float. I keep the one on radians + Math.PI / 2. Math.PI is a double, so that cast is really needed. Because every removed cast converts float to float, the deltaY > 0.05f stance check and the rest of the rotation logic behave the same. Nothing needs a new test. The code should still build without implicit-conversion errors, which confirms the types really were float. Existing aiming and turning behaviour should stay the same.